The Task natives no longer build against the current core value API. They still call the old method-style accessor to get a task out of a value. They still use the old name for a task's success state. They still use the old boolean constructor. The core API has already been cleaned up, so these calls fail to compile and the whole runtime cannot be built. I want the Task composites and properties brought in line with that API. Script-visible behaviour should stay as it is: the same flags, the same Result and Exception semantics, and the same error text.

The Task natives reach the underlying task through `AsTask()` called as a method, compare states against `TaskState.Succeeded`, and build flags with `Value.Boolean`. The core value type now exposes the task accessor as a property. The success state is named `TaskState.Completed`, and booleans are made with `Value.Bool`. Sibling natives are moving to the same API, for example `Value.Float` to `Value.Dbl` and `Value.Null` to `Value.NothingValue`, so this file is one piece of a mechanical migration. No logic changes are needed. I am not adding compatibility shims back into the value type. Keeping two spellings of the same accessor would let the old call style spread again, and every other native is being moved forward, not aliased.

Every use goes over, each in its own place. The all-tasks composite skips items whose `Kind` is not `ValueKind.Task`, then reads the task through the property. The first-to-finish composite uses `Interlocked.CompareExchange` on `done`, so only one callback wins. It then retains the result only when the winner's state is `Completed`, and a faulted or cancelled winner still takes the other branch. `IsCompleted` checks Completed, Faulted or Cancelled. `IsCompletedSuccessfully`, `IsCancelled` and `IsFaulted` each check a single state. `Result` throws the same `RuntimeError` with the same message and `ErrorCategory.TypeMismatch` unless the state is `Completed`. `Exception` still returns `Value.NothingValue` for a task that has not faulted.

One edge needs care. `Status` returns `State.ToString()`, so after the enum rename a successfully finished task probably reports "Completed" instead of "Succeeded". That change comes from the enum and not from this file. I still need to check whether scripts, documentation or existing tests match on that string, and update them if they do. I also need to confirm that `TaskState` has no leftover alias member that would make `ToString()` ambiguous. Beyond this file, the rest of the natives, and anything else that uses `AsTask()` on a `Value` or calls `Value.Boolean`, still need a look so the build is clean throughout.

Tests should pin down behaviour, not the spelling. A successfully awaited task should report true for `IsCompleted` and `IsCompletedSuccessfully`, false for `IsFaulted` and `IsCancelled`, and a `Status` of "Completed". Reading `Result` before completion should raise the TypeMismatch error with the existing message. `Exception` on a task that has not faulted should yield Nothing. The first-to-finish composite should take the winner's result on success and take the other branch when the first task to finish faults. The all-tasks composite should still ignore items that are not tasks.